The UI test methods and their class summaries carry "J07", "J12_…" and similar prefixes, plus ranges like "J07–J12 and J48" in doc comments. These codes point into a numbering that nobody reading the tests can look up. They only add noise to test names and to xUnit output, and a code goes stale whenever a test is moved, split or merged. The wanted outcome is that every test is named only by its descriptive Polish phrase and every class summary describes its tests in words, with no J-numbers anywhere in the test project.

Right now each import test in this class opens with a J-code. J07_ImportV7_MiK_ObieGeneracje, J08_ImportJPK_VAT_2i3_OkresBiezacyZOkna, and so on down to J12_ImportVAT_UE_PotemKorektaVAT_UEK. The class summary starts with "J07–J12 and J48:". It lists J48 although none of the methods shown here carries that code, which is a small example of how these references drift. The descriptive part of each name already says what the test checks, such as importing V7 in both generations or importing JPK_MAG, so the prefix adds nothing a reader can use.

The sibling test classes have the same pattern. The list-window tests run J01 to J06, J25, J31 and J44. The data operations on the list window cover J23, J24, J26 to J30, J32 and J55. Signing and sending cover J35 to J40. Import preview and validation use J33, J34, J41 and J42, and the settings window uses J46, J47 and J49 to J51 in its summary. Some methods carry several codes joined together, like J33_J34_J41_ImportPodgladZapisWalidacja, and those read worst of all. I'll remove them everywhere in one pass, so the project doesn't end up with one naming convention in some classes and another in the rest.

I could keep the codes in a trait attribute or in a comment, but that keeps the same unexplained numbering alive somewhere else. Dropping them outright is simpler. For the summaries I keep the prose and cut out the codes, for example "The list window's 'import from XML' menu handler on one sample file of each kind…" and "users, taxpayer data and settings, the licence server…".

The one risk is name collisions. Two methods that differed only by prefix, such as the two J46 tests, need to stay distinct, and they do because their descriptive parts differ. Inside each class the new names are still unique, so xUnit discovery still works. Anything that filters tests by fully qualified name, such as CI filters or scripts, probably still needs a look, because names like J07_ImportV7_MiK_ObieGeneracje will no longer match. This is a rename only and test behaviour doesn't change, so there is nothing new to pin down. The whole suite should simply be discovered and pass as it did before.